When a node or port parameter request times out, the call can return a reply from an earlier request. The client keeps the last received settings list between calls. If no answer arrives, the caller gets that stale list back as if it were the fresh result. The caller cannot tell a timeout from a real response and may act on outdated node or port settings. A request that gets no reply should report that clearly as no result, not hand back data from a previous exchange.

Each request method builds an S3NetPacket with the NodeParameters or PortParameters opcode. It then loops: reset _arePacketReceived, send over _udpClient, and wait up to RECEIVE_TIMEOUT. The loop repeats until the event fires or MAX_RETRIES is reached. Afterwards the method returns _lastReceivedSettings cast to the expected list type. The receiver thread is the only writer of that field, and nothing resets it between calls. On timeout the method returns whatever was stored last, and the existing comment says so: it may be null or a reply to an earlier request. The `as` cast only catches the case where the stale object is the wrong kind of list. It does not catch a stale node list returned to a node request, or a stale port list returned to a port request.

The fix is to clear the field before the retry loop in every request method. That covers the three node-parameter paths and the two port-parameter paths. A timeout then falls through to a null return. I place the reset before the loop, not inside it, because a late reply to an earlier attempt of the same request is still a valid answer for this call. Clearing it on each retry could throw that answer away. A separate "valid" flag or a request id would also work, but it is heavier than needed, since null is already what the cast yields for a wrong-type reply. The field and inline comments should then describe the new behaviour.

One edge case remains. A reply from a previous request that arrives after the reset will still be taken. Fixing that would need correlation by opcode or sequence, so I leave it out of scope. A test should do one successful request, then a timed-out request, and assert the second call returns null.